The content library behaviour "library-25" has no test. A folder link such as FOLDER|Encyclopedia/Notes/Monsters|| should open the Content Library window browsing that folder. We want that checked, so a regression where the link does nothing or opens the wrong folder is caught.

The library test class already covers loading tile metadata from the current folder and the autosave list. Nothing yet checks that ContentLinkManager.ProcessLink, given a FOLDER link, brings up the Content Library. I'll add a test tagged library-25 between the existing library tests. It first creates a Monsters folder under FilePathLocation.ReturnNotesPath("", ""). The folder has to exist before the link is processed, because the browser probably refuses or falls back when the target is missing.

After processing the link I run one frame with EngineHost.RunFrame, since opening the window is probably deferred. Then I look the window up through WindowManager.WindowObjectForName("Content Library", "content library"). The test should pin two things down. The window must be active in the hierarchy. Its ContentLibraryFileBrowser must report CurrentFolderOnly equal to the link's folder path exactly, not a trailing-slash or absolute variant. I still need to check that CurrentFolderOnly returns the relative form used in the link.